Saving or sending a DSP preset gives wrong numbers when the user's Windows locale uses a decimal comma, such as German. Values like EQ bandwidth, gain and frequency come out as "1,50" instead of "1.50". The device cannot read them, and reading a preset back misreads them too. Presets need to write and read numbers with a decimal point whatever the user's regional settings, so that a preset made on one machine behaves the same on every other.

In the parametric EQ's control encoding, each band's bandwidth goes through eBW[i].ToString("0.00"), and gain and frequency are joined to the string directly. That direct join calls ToString under the current culture. The high- and low-pass entries, tagged after the PEQ bands, are built the same way. On a de-DE thread a double like 1.5 comes out with a comma, and the device protocol probably expects a point. The compressor, ducker, mixer and sine encoders have the same flaw. Their doc comments even say numbers follow the current culture, three of them to match Preset.Model, and the Convert.ToDouble calls in Preset.Model's processors parse with the current culture as well. Writer and reader agree with each other, but only on the same machine and never with the device. Setting the whole process culture to invariant would be a global side effect. Passing CultureInfo.InvariantCulture at each format and parse point is local and explicit. I keep the "0.00" format for bandwidth and add the invariant culture to it. BYP and the band indices are integers or bools and are not affected, so I leave them alone.

Every encoder and every processor has to change together, and the doc comments need to say "invariant". A test should set CultureInfo.DefaultThreadCurrentCulture to de-DE, send a preset through SendDspPreset, and check that the encoded values use a point and parse back to the same numbers.